Code under the Autodesk.Map.IM namespaces writes `Exception` unqualified in catch clauses, parameters, return types and base classes, and means System.Exception. That only works while nothing else named `Exception` can be reached first. Every one of these references should clearly mean System.Exception, so the code keeps compiling and behaves exactly as it does today. In particular, each catch must still catch all exceptions.

This file sits in Autodesk.Map.IM.Administrator.EditSetOfflineEditing and has four catch clauses with a bare `Exception`. The first is where extracting the embedded industry SQLite files fails: it formats ExceptionDuringExtractEmbeddedIndustrySqliteFile and calls DeleteExtractedSqliteFiles. The second calls HandleException and falls back to ExceptionDialog.Dialog.ShowExceptionDialog. The third runs a label definition's SelectStatement and GeomSelectStatement, and if either throws it adds the definition to missingLabelDefs. The fourth logs and sets errorMessage when the structure update fails. C# resolves a simple name by searching the enclosing namespaces from the inside out before it reaches the file's top-level using directives. So if a type or namespace called `Exception` exists somewhere under Autodesk.Map.IM, it probably wins over System.Exception. Nearby code already uses the Autodesk.Map.IM.ExceptionDialog namespace, so a name collision like this is plausible.

I could add `using Exception = System.Exception;` at the top of the file, but a top-level alias is consulted after the enclosing namespaces, so it would not fix this. Writing `System.Exception` is explicit, and the other files in this change do the same. The bodies of the catch blocks stay as they are. The catch without an exception variable in the label check also becomes `catch (System.Exception)`. Other files need the same treatment in catches, interface return types, method parameters and exception base classes. A check should confirm the project builds, and that a label definition whose statement throws still ends up in missingLabelDefs.